Removing a picked-up loot item is written out twice: once after looting, and once when an item leaves range with doDestroyObject set. Items brought back by a SpawnItems should only be switched off so they count down, and anything else destroyed. Both paths need to follow that one rule so they cannot drift apart.

Today LootTheItem, for anything that is not water, switches off loot.parentSI if there is one and otherwise destroys loot.gameObject. The out-of-range handler repeats the same inline test for non-Bottle items with doDestroyObject, but in its else branch it destroys collider.gameObject. The rule is identical in both places, written as dense one-line blocks, and any later fix to one copy could easily miss the other. I plan to move it into a small private method that takes the LootItem and call it from both places. Each call site keeps its own guard: the IsWater check, and the null, doDestroyObject and Bottle checks.

The one behaviour question is the else branch in the range handler. It will now destroy loot.gameObject rather than collider.gameObject. That is the same object only if the LootItem sits on the collider's own GameObject, which still needs a check against how loot is obtained there. A test should pin down three things: a SpawnItems-backed item ends up inactive, not destroyed; any other item is destroyed; and bottles and water are still left alone.